In the user rights screen, filtering the user/role list by a code or name can show matching users or roles in the wrong place or leave them out. Their parent group is not yet in the tree when they arrive. Filtered results should appear under their correct parents.

This branch handles a filtered search. It gathers sParentCodes, trims the trailing comma, and selects from Dt_UserRoleData every row whose Code or NameToChar starts with sUserOrRole. It also selects the top-level rows (ParentCode = '') whose Code is in that parent list. DataTable.Select with only a filter returns rows in table order. The code that fills the tree probably attaches each row under a node matching its ParentCode. So a child that comes before its parent in the table has nowhere to go. The fix is to ask Select for a sort on ParentCode. Top-level rows with an empty ParentCode then sort first, and their nodes exist before any child is placed.

I could instead reorder the table itself or make the tree code do two passes. Passing the sort string is the smallest change and leaves the rest alone. The unused sRowFilter holds the same expression, and I keep the two in step. The sort is ascending string order, so it only puts the empty codes first. It does not order deeper levels, and I still need to check that the hierarchy is just one level deep here. A test should open the screen and filter on text that matches a child stored ahead of its parent. It should then confirm the child node appears under that parent in the tree.